Across our PlayMaker custom actions, many local variables and fields have cryptic or misspelled names, such as dSo, ower, sds, tmp, _rt, goto_ and selfPos1/selfPos2. They make the actions hard to read and maintain. I want these renamed to descriptive names, with no change in behaviour.

In the dart action's OnEnter, the value of dart.Value cast to ItemDartData is held in a local called dSo. That name says nothing about what it holds. The local is used in the actor null check, in the 全部应用 branch that passes its buffs to BaseFun.BufferApply, and in the 多选一 loop over its buffs. I am renaming it to dartData so it matches its type. The other actions get the same treatment: ower becomes owner, tmp becomes events, _rt becomes _renderer, and so on.

This is purely a rename of locals and private fields. Public fields such as dart, applyMethod and targetObject stay as they are. PlayMaker serializes those into existing FSMs, so renaming them would probably break saved data. That rule rules out a broader cleanup. Every use of each renamed local must be updated in the same method, and the compiler will flag any I miss. No new tests are needed, but I want the project to build and the existing FSMs to behave the same as before.